The J43 system test is skipped because of a race on reconnect. The old socket's receive or send, as it finishes, can act on the static client of the new connection. I want the test enabled and passing reliably, so that resuming in the menus still checks that the game logs in again and reloads the state.

Right now J43_ResumeInMenusLogsInAgainAndReloadsTheState is skipped. The skip reason says the old socket's ending receive or send works on the static client of the new connection. The test calls LogIn and then goes straight into the resume. The log-in's reply is handled before its socket thread closes the short connection, and the comment cites NetTransport.cs at lines 252 and 288 for that. So the resume's reconnect can start while the old thread is still tearing down. On a real device the resume comes long after this, once the program could start its own next connection. The test's timing is artificial.

Rather than change NetTransport, I'll make the test match real timing. After LogIn I'll run the engine until NetTransport._client.Client is null, meaning no client socket is left, and only then start the resume. The test should then pin down that the re-login happens and the reloaded state, such as Gold 12345 from server.State, arrives, with EngineLoop.Exceptions empty.